The value-object classes in the DAL fill their shared column tables under a lock, but another thread can find them marked ready while the tables are still null or half filled. That thread then hits errors or misses columns. Every class should report ready only once its tables are complete.

Right now each static initializer takes the lock, checks `__bIsInitialized`, and sets it to true before it builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The lock stops two threads from filling the tables at the same time. But the flag is probably also read outside the lock as a fast path, and the comment in this class says as much. So a caller can see true and use collections that are still null or only partly filled, for example before `__oMaxTextSizeIndex.Add("SettingsSiteLocale", 50)` has run.

The fix is to move the assignment to the very end of the locked block, after the last `Add`. I'm not switching to Lazy<T> or a static constructor. That would restructure dozens of similar classes, while reordering keeps the existing pattern. Whether the flag is declared volatile still needs a look, because the memory-ordering guarantee depends on it. The same change is needed in every sibling VO class, including the ones that return early with `if (__bIsInitialized) return;`. A useful test runs many threads that hit the initializer at once and checks that none sees a null or short column list.